When a sketch text is created as a live text primitive with Explode To Curves off, and the user then edits it and ticks Explode To Curves, the option does nothing and the text stays a text primitive. The edit should turn the text into ordinary curves, leave no text primitive behind, and leave the new curves selected, matching what the Text tool does at creation.

The edit command's ExecuteInternal only returns base.ExecuteInternal(), so whatever ExplodeToCurves holds at edit time is never acted on there. Creation handles the flag already: further down, after the text height is pushed into the dimension, there is an ExplodeToCurves branch. I'll have the edit path do the same. After the base edit runs, if ExplodeToCurves is set and the primitive looked up by PrimitiveID is still an IwTextStringPrimitive, it returns ExplodeAndCreateResult(textPrim). Otherwise it returns the normal result. The type check covers the case where the lookup does not yield a text primitive. I'd rather reuse that helper than write a second explode routine, so both paths give the same result and the same selection. I also want prim.UpdateCurves() called after the dimension value is set and before the explode branch, so the exploded curves probably match the current string and height, not stale geometry.

The test needs to follow what a user does. Create "T" with the Text tool with explode off, finish with two clicks and pop the mode, then send EditSketchTextCmd with ExplodeToCurves true. After that it should assert that there are no text primitives left, that the sketch has edges, and that the current SketchEdgeSelection is not empty.